The agent programs keep their own logging stack, built on the asset-management logger types, separate from the print agent's logging. Messages from the agent code and from the print agent library therefore do not go through one shared set of loggers, and two copies of the file-log rotation logic are kept in step by hand. The agent logging should run on the print agent's logging, with the same file, trace and console outputs and the same public calls. Asset-management messages should still be forwarded. For the updater, InitializeUpdaterLogging should take a maximum log file size in KB instead of an archive count.

Today the agent's static Logger owns everything itself. It holds a private list of asset-management ILogger instances, its own SourceName and includeVerbose fields, and a lock. Log, LogVerbose and LogError walk a snapshot of that list. Initialize disposes the old loggers and swaps in the new list. The updater path builds a FileLogger with a fixed 32 MB limit and a caller-supplied archive count, and our FileLogger carries its own rotation and archive code. The print agent's logging already has a static hub with the same shape. So we have two parallel stacks, and only the asset-management library is bridged in, through ForwardingLogger.

One option is to keep our list and add another forwarder from the print agent logger into it, the same way asset management is forwarded. That would keep the duplicated file-rotation code and leave two hubs that can disagree about verbosity and source name. I would rather make the agent Logger a thin facade over ElteLix.PrintAgent.Logging.Logger. SourceName, IncludeVerbose, GetLoggers and the Log calls then pass straight through. FileLogger becomes a wrapper around the print agent's FileLogger, and it keeps LogFilename, LogArchiveFolder, GetArchivedFiles and RotateNow so the log transfer can still find it. The asset-management bridge stays, but it now implements the asset-management ILogger by its full name, because the plain ILogger in scope becomes the print agent one. The updater's console output needs a small formatted logger that always includes verbose lines.

The awkward part is Initialize. The print agent hub is set up with InitializeDefaultLogging(one logger) and extended with AddLogger. So the first configured logger replaces the current set and the rest are added. When nothing is configured there is no first logger, but the hub still needs a source name. In that case I pass a silent TraceLogger with verbose off and remove it right away. Whether SourceName survives that removal still needs a look in the print agent Logger. I read the previous loggers before the swap and dispose them only after the new ones are installed, so a Log call made after the swap never reaches a logger that is already disposed. IncludeVerbose is set on the hub afterwards. The file and trace loggers also get the flag in their constructors. The IncludeVerbose setter no longer takes our lock, and I am relying on the hub for thread safety there; that is probably fine, but I should confirm it.

The updater's signature changes meaning from archive count to maxLogSizeInKb, multiplied by 1024 bytes. The file is always verbose, and the trace logger is too when asked for. Every caller of InitializeUpdaterLogging has to be updated to pass a size in KB, not a count.

Outside this file, the project needs a reference to the print agent logging assembly. The log transfer code that searches GetLoggers for our FileLogger should be checked, since it now sees print agent ILogger instances. Any use of FileLogger.DefaultArchiveCount goes away, and the new constructor order is (source, folder, includeVerbose, max bytes).

Tests should check that after initialization GetLoggers holds exactly the configured loggers and none from an earlier setup. With file and trace logging both off, GetLoggers should be empty and SourceName should still equal the given name. Previously installed file loggers should be disposed. The updater file limit should equal the KB value times 1024. Setting IncludeVerbose should reach the installed loggers. A message sent through the asset-management library's logger should reach the agent's loggers.